The device-properties accessors on CTimp48V still return and construct the old property classes: CBeamForm2DeviceProps, CDialog20DeviceProps, CCP2USBExpanderDeviceProps, CCP2GPIOExpanderDeviceProps, CCTBeamForm2DeviceProps, CCTHBeamForm2DeviceProps and CCT2DeviceProps. Those classes are being renamed to product-style names across the protocol library, and the other device classes are moving to the new names at the same time. CTimp48V has to follow so the project keeps building and callers get the same types from every device class. The public getter names and their behaviour should stay as they are.

CTimp48V has a family of getters, such as GetBeamForm2DeviceProps, GetDialog20DeviceProps and GetCT2DeviceProps, that all work the same way. If the index is below the matching private count, the getter creates a fresh props object, sets its ID to the index masked with 0xFFFF, stamps it through SetLocationID and returns it through an `as` cast. Otherwise it returns null. SetLocationID then uses an `is` chain to find which concrete type it holds and calls SetLocationNodes(locationNodes, true) on it. Each type name appears in the getter's signature, in its constructor call, in its cast and in the SetLocationID branch.

The need is a type rename in the shared protocol layer. The other device classes in DmsProtocol_V1 are switching to the new names at the same time:
CBeamForm2DeviceProps becomes CBMA2DeviceProps,
CDialog20DeviceProps becomes CD20DeviceProps,
CCP2USBExpanderDeviceProps becomes CUSBExpanderDeviceProps,
CCP2GPIOExpanderDeviceProps becomes CGPIOExpanderDeviceProps,
CCTBeamForm2DeviceProps becomes CBMACTDeviceProps,
CCTHBeamForm2DeviceProps becomes CBMACTHDeviceProps,
CCT2DeviceProps becomes CBMA360DeviceProps.
If the old names are gone, this file stops compiling. If some old names still linger, CTimp48V would hand out a different type from its sibling devices, and callers that expect one type per kind would break.

I am doing a straight substitution of type names and nothing else. I considered also renaming the methods, for example GetBeamForm2DeviceProps to GetBMA2DeviceProps, and the count properties to match the new classes. The sibling classes keep the old method and property names, though, and callers use them through what is probably a common pattern. Keeping GetBeamForm2DeviceProps, CTBeamForm2DevicePropsCount and the rest unchanged keeps the public surface stable and limits the change to the type names. I am also not folding the seven near-identical getters into one generic helper. That would be a real refactor, it would diverge from the other device classes, and it would make this rename harder to review.

In the SetLocationID chain, the order and the conditions must stay as they are. Each `is` check and its cast have to switch to the new name together, or a mismatch would throw InvalidCastException at runtime. If any of the new classes derives from another one in the chain, branch order could matter. I keep the order unchanged, so behaviour matches today, provided the rename did not change any inheritance. That still needs a look. Types I am not touching, such as CVoipBase, COutputRefCustomProps, COutputRefProps, CBluetoothDeviceProps, CMixerBlock and CDialog360MicDeviceProps, stay as they are. Everything else also stays the same: the index masking, the bound check (strictly less than the count) and the null return.

Beyond this file, every consumer that names the old types needs updating, including UI code and serializers that call these getters or use `is` or casts on the results. A project-wide search for each old identifier should turn them up. Any reflection-based or string-based lookup of type names, if one exists, would not be caught by the compiler and needs a separate check.

A test should set each count on a CTimp48V and then check several things for every getter. Index 0 and index count−1 should return the new type with the expected ID and with location nodes applied. Index equal to the count should return null. It would also help to check that the type each CTimp48V getter returns matches the type returned by the same getter on the other device classes.